The XML text encoding of this codec has three faults. Doubles that need more than 15 significant digits do not round-trip: a value such as 0.1 + 0.2 decodes to a slightly different number. Characters outside the Basic Multilingual Plane, such as emoji, get mangled when a TextWriter writes them one char at a time. An hstring with an odd number of hex digits raises an unrelated exception type instead of the usual invalid-value error. Lossless reals, intact Unicode, and a consistent error for malformed hex all matter to callers who exchange data.

The double encoder writes NaN, INF and -INF as special words. Every other value goes through FormatRealAsScientific, which uses the custom pattern "0.#################E+0" and turns "E+" into "E". The comment on that helper says the pattern keeps enough digits to round-trip a double. That is wrong: the custom format keeps at most 15 significant digits, so any double that needs 16 or 17 digits loses its last bits. I could rewrite the helper around "R" for every value, but that would change the output of common values that already format well. For example, 1234.5 now gives "1.2345E3", and "R" would give "1234.5". Instead I keep the current text whenever double.Parse of it, under the invariant culture, gives back the exact value. Only when it does not do I fall back to "R", still with "E+" reduced to "E". That fallback may produce plain decimals like "0.30000000000000004" or an exponent such as "E-05". Both still parse, but a test should confirm the decoder accepts them. I also need to correct the helper's comment. The JER codec and the other text codec each have their own copy of the same helper and probably need the same fallback. The binary codecs' IA5 real paths should parse with the invariant culture too.

BufferTextWriter.Write(char) currently turns each char into a string and sends it through Write(string). A surrogate pair that arrives as two separate calls is therefore encoded as two lone halves, which cannot form a real character. I will hold a high surrogate in a field until the next char arrives, then pass both to Write(string) as one string. I use '\0' to mean "nothing pending". A lone NUL still gets written, because it only goes through the normal path.

In the hstring decoder, the check for an odd digit count throws AsnLicenseException. That exception has nothing to do with malformed content. It should be InvalidValueException, the error the codec raises for bad values elsewhere. The message text stays as it is.

Tests should cover several cases. 0.1 + 0.2 and double.MaxValue must encode and decode to exactly the same value. 1234.5 must still encode as "1.2345E3", and 0.01 as "1E-2". A string containing an emoji, written char by char through the writer, must come out as one correctly encoded character. An hstring with an odd number of digits after whitespace removal must throw InvalidValueException.